The methods in the agent update code that run `cmd` to register or unregister assemblies in the GAC and the registry capture the process's error stream in a local variable misspelled `standartError`. It sits right next to the correctly spelled `standardOutput`. The typo makes the code harder to search and read, and it invites mistakes when someone edits these near-identical blocks. The local should be spelled consistently in every one of these methods. Behaviour, log text and error messages must stay exactly as they are.

Several methods here share one shape. Each creates a `Process` with `psi.FileName = "cmd"`, a hidden window and no new window, writes commands to standard input, and closes it. It then reads `pc.StandardOutput.ReadToEnd()` into `standardOutput` and `pc.StandardError.ReadToEnd()` into a local named `standartError`. The captured text goes into `this.sbCmd` under a result header such as "[Result Info: Set_GAC]", "[Result Info: Set_Registry]", "[Result Info: Remove_GAC]", "[Result Info: Remove_Registry]" or "[Result Info: Set_GAC_Setting]". If the error string is not null or empty, the method also appends a "*** Standard Error ***" section. In most of them it also builds a message through `messageUtil.SetMessage` and logs it with `_logUtil.SaveErrorLog` at "ERROR".

The problem is only the name. `standartError` is a misspelling, and it stands out beside `standardOutput`. Anyone grepping for "standardError" or reading these blocks quickly gets tripped up. The blocks are repeated almost verbatim, so a future edit that copies one of them could end up with both spellings in one method, which would be confusing or break the build.

The fix is a plain rename to `standardError`. It covers the declaration initialised to `string.Empty`, the assignment from `ReadToEnd()`, the `string.IsNullOrEmpty` check, and the `Append` call. I considered pulling the repeated process-and-log logic into a shared helper, since the duplication invites one. I'm not doing that here because it would change structure and risk altering the order of output or logging. This task is only about naming, so every other line stays as it is, including the header strings, the Korean failure messages and the "ERROR" level.

Each method declares its own local, so there is no shared field to worry about. The rename has to happen in every method that declares `standartError`. Within a method, every use also has to change, including the second read-and-check block that reuses the same local for the registry step. If any use is missed, the compiler will flag the unknown identifier, which works as a completeness check. I should also search the rest of the project for other places that use the `standartError` spelling, since this only touches this file.

The `Set_GAC_Setting` method appends the error text but does not log an error message. That stays the same, and the rename does not touch it. One method's header reads "[Result Info: Remove_GAC]" even though it is a separate method from the earlier `Remove_GAC` block. I'm leaving that text alone because this task is a rename, not a review of the log headers.

There is nothing new for a test to pin down beyond the fact that behaviour does not change. The project must still compile. A run of these methods should produce identical `sbCmd` contents and identical error-log calls whether the command's stderr is empty or not. If there are existing tests around these routines, they should pass unchanged.